The small arena's rival list is only exercised with the stubbed refresh response, which always returns the same rivals. Nothing checks that a refresh returning more or fewer rivals than before shows exactly the returned rivals, with none missing and no leftover entries. I want that behaviour pinned by a UI test so regressions in the list are caught.

The existing tests enter the novice ring and drive the small arena against the stub data for ArenaService.refreshSmallArena. Those tests probably never change the size of the rival list, so a view that reuses or fails to clear rows could slip through. I add a test that reads the stub JSON from Game.Repo under stubs/GameServer/data and uses Game.Answer to serve a text-edited copy instead of a hand-written fixture. That keeps the test in step with the real stub format. The first copy appends rival 20001 after 20004. After clicking Bar + 4 and the refreshDlgPrefab btn_refresh, the test expects Mira in Rival + "3".

The second copy removes the 20003 entry and its trailing comma. The test then expects Tavish in slot 1 and no Rival + "2" object at all. That absent row is the real edge case: a leftover row from the longer list must not survive. The names rest on the stub data, which I should confirm. The finally block calls Game.Forget before Game.Home so the overridden answer can't leak into later tests. The test file needs System.IO for File and Path.